Code in the model layer refers to members of this status enum that it does not have: Error, SnrError, SysError, Interrupt, several CleanStatus… names, snrAuStatus, Result and AuError. Those names need to exist and resolve to the right status values so that callers build and read statuses correctly.

Today the enum ends at WOL = 4. The states callers need already exist under other names, since None, ERR, STOP and INIT are referenced as existing members. So most of the new names should be aliases of those values, not new numbers. An alias keeps the stored and compared values unchanged, which matters for anything that persists or exchanges them. The sibling enums in this namespace use the same alias style, for example Interrupt = SnrStop and Interrupted = Stop. Only two states are truly new, Result and AuError. I give them 5 and 6, but I still need to confirm that those numbers are free in the part of the enum I am not touching. The odd spelling CleanStatusInterrup is unclear to me, but I keep it because callers presumably use that exact name.

Aliases have side effects. A value like ERR now has several names, so ToString on it may return any of them. A switch cannot list two aliases of the same value as separate case labels. Any code that formats or switches on these values still needs a look. WOL also needs a trailing comma. A test should check that each alias equals its base member (None, ERR, STOP, INIT). It should also check that Result and AuError differ from every other member, and that parsing each new name gives the expected value.